Clean up the hero-related scripts so they read like hand-written C#. Today they are full of meaningless local names such as char1, charProperty1 and num, and they use clumsy string.Concat calls and empty constructors. That makes the tooltip and save/load code harder to follow and maintain. Behaviour must stay exactly the same.

In CheerSlot.OnPointerDown the code fetches CurrentInfo.Instance.chars[Index] into a local called char1. It then formats cheerName, maxHp, attack and talent into the rich-text tooltip it passes to CheerPanel.Instance.ShowToolTip. The name char1 says nothing, and the surrounding scripts have the same problem. CurrentInfo has charProperty1 and strArrays, Cheer has num, and there are string.Concat chains and empty constructors. I am renaming the local to properties, which matches what Cheer already calls a CharProperties instance, so the codebase reads consistently.

This is a pure rename. The format string, the argument order and the Index lookup stay untouched, so the tooltip text should come out identical. I keep the new object[] argument form and leave the comment about Index needing to be valid, since I am not changing bounds handling here. The related cleanups in CurrentInfo, Cheer and CharProperties are the same kind of mechanical tidy-up, and their PlayerPrefs keys are built from the same pieces in the same order.

The useful check is regression only. The tooltip for each slot should show the same values as before, and saved hero stats should load and save unchanged.